The typed-input driver behaves differently from the editor in two places, and that lets tests pass or fail for the wrong reasons. First, "set Type.Field value" writes whatever number is given, even when the field carries a [Range] that the inspector would clamp it to. Second, "load Scene" returns with the scene loaded but not yet started. Both commands should leave the game in the state a real editor session would.

Right now Set converts the typed text to the field's type, stores it, and then runs the method named by [OnValueChanged]. It never looks at a [Range] attribute, so a typed value outside the limits goes straight into the field. The OnValueChanged handler then sees a value the inspector could never produce. The "load" case calls SceneManager.LoadScene and then runs a single Engine.Frame. As far as I can tell that one frame only swaps the scene in. The new objects have not yet had their start pass, so a test that taps or reads the screen straight after "load" meets components that are not initialised.

For the range, I read the RangeAttribute after converting the value, clamp with Math.Clamp against range.min and range.max as floats, and convert the result back to the field type with ChangeType. An int field set past the limit then comes back as an int at the bound, and the clamped value is stored before OnValueChanged runs. For "load" I run a second Engine.Frame. This keeps Engine's frame model as it is and makes "load" match what it now claims in the header: it opens the scene and lets it start. The header comment and the Set summary both need updating to describe this.

A test should set a [Range] field below its minimum and above its maximum, then check that the stored value is the bound and that OnValueChanged saw that clamped value. Another should read something that is only initialised at start, right after "load". The level-flow tests that load scenes through the loader probably depend on this and are worth rerunning.